The prophecy test stops right after the bet is recorded. It never covers what happens next. On a first prophecy the popup asks whether the player wants a notice when the answer opens, and then the player goes on to fight the prophecy's enemy. Neither step is checked today, and the test popup has no parts for the notice row or the share/next step, so that flow cannot run. The test should show three things: choosing the notice on first ask saves it to the server and to the local flag, and moving on reaches the battle scene. The rest of the test must still raise no engine exceptions.

Right now the popup the test builds gives the answer choices only a cancel button and a finish button under the end base, plus a gold base. Then `Fill` fills in the remaining fields. `MakeAProphecy` checks that the bet is stamped and that the bet prices come out as 100, -1, -1, and it stops there. The popup's `push_state_param_` holder gets none of its objects set, and the choices have no `next_button_` or `sns_share_base_`. So the first-answer notice prompt and the step that moves on to battle have nothing real to run against.

I want the test to go past the bet. The player is asked about the answer notice for the first time, ticks the check box, presses next, and the game loads `ArcanaBattle`. On the way, `common/optionSave` should reach the server, and `AppGameData.temporary.open_answer_push_notice_flag_` should end up as `OpenAnswerPushNoticeFlag.kPositive`. These are the two records of the player's choice, one on the server and one local, so asserting both matters.

The popup needs the missing pieces first. I'll add an `sns_share_base` object under the choices holding a `next_button_` that has a BoxCollider and a DecisionButton, and set both fields on `AnswerPopupChoices`. `push_state_param_` is a private field on the popup, so I reach it by reflection. Its `push_obj_` and `push_button_` fields are set through `GetField` with default binding flags, so they should be public on that nested object. I'll make a `push_obj` under the popup root with the check button beneath it. I set all of this before calling `Fill`, so `Fill` probably leaves it alone and only fills what is still empty. Both new bases start hidden like the gold and end bases, so the popup itself must turn them on. Hiding all four objects in one loop keeps that tidy.

The test doesn't press the button right away. It waits until the check box is active in the hierarchy, giving it up to 300 frames, then runs 5 more frames. That gives the popup's show animation or input lock time to settle, so the OnClick isn't lost. Then it sends OnClick to the check and then to the next button, reaching the next button through `popup_button_`. It waits up to 600 frames for the battle scene. The exception count check stays at the end, so any failure along the way in the notice or battle handoff still shows up.

Something else has to change too. When the game moves toward battle, a tutorial question could probably take over the flow. So the shared test setup needs to mark every `TutorialSequence` as finished in `tutorial_end_sequence_list`, the way `/tutorial/finished` would leave them. Without that, the scene wait could hang behind a tutorial prompt instead of failing for a clear reason. I should check that no other test relies on tutorials being unfinished.

The doc comment on `MakeAProphecy` also needs to describe the wider scope: the notice saved on first ask and the enemy being fought. The test should pin down that the check box appears on first ask and that the option save goes out. It should also check that the flag value is exactly `kPositive` and not just nonzero, and that the loaded scene name matches `SceneName.ArcanaBattle.ToString()`.